If the player steps while a damage camera shake is running, the camera ends up in the wrong spot. Each shake saves and restores a world position, so the camera snaps back to where the player was. Overlapping shakes can also leave it displaced. After any shake, the camera should sit at its usual offset on the player.

Right now CameraBehavior's shake coroutine takes gameObject.transform.position when it starts. It offsets x and z from that world point every frame and writes the saved value back when it ends. The camera is probably a child of the player, so while the parent moves, every shake frame pins the camera in world space and the last write undoes the move. A second shake that starts mid-shake also saves an already-displaced position as its "original". I'll switch to localPosition so the offset follows the parent. I'll also keep a shared rest position, recorded only when the count of running shakes goes from zero. Only the last shake to finish restores it. That beats having each coroutine keep its own saved value, which is the cause of the drift.

For the test, I'm widening the shake room with Game.room(5, 10, 5, 9) so a Forward step is possible. I'll check the camera's offset from the player before the step. Then I start a damage shake and press Forward. I run ten frames of 0.1 and assert the player reached (5, 9). The camera's x and z should equal the player's new position plus the old offset. The existing checks, that each shake's strength stays in range and the camera returns to start, still have to pass.